The design-time classes (LocalComponentDesigner, LocalControlDesigner, LocalPropertyEditor) cannot reliably start the module, and a failed start does not leave their constructors with a usable .NET exception. Errors raised during startup or cleanup go to the native C++ throw routine with managed arguments. The unload teardown is never registered. Function lookups in the native component library do not say which library to search. The module should start once and register its classes once. A failed start should surface as an ordinary exception that carries the stage message and the original cause, and should leave the module clean enough to start again. Teardown should run on unload or process exit, and lookups should resolve against the loaded component library.

Today ThrowModuleLoadException, ThrowCleanupException and RegisterDomainUnload are all extern imports bound to _CxxThrowException in msvcr120.dll. Their managed signatures (a string and an Exception, two Exceptions, an EventHandler) do not match a C++ throw. So a startup failure never becomes the managed exception its caller expects, and calling RegisterDomainUnload never subscribes anything. GetBaseFunction is bound to GetProcAddress with only a name pointer. The module handle is missing, so the lookup has no library to search.

I want these helpers to be plain managed code. ThrowModuleLoadException throws a new Exception built from the stage message, with the caught exception as its inner exception, which is the shape a caller of the constructor can inspect. ThrowCleanupException can receive either argument as null, so it throws an AggregateException over only the non-null ones. RegisterDomainUnload subscribes the handler to DomainUnload. The default domain never raises DomainUnload, so it also subscribes to ProcessExit, because for that domain process exit is the unload. The handler may then be reached through more than one route, so the teardown it reaches probably has to tolerate running again once the module is already shut down. That still needs a look. I could keep an import and fix its signature, but no native routine does what these helpers need, so managed code is the direct answer.

For the lookup, I keep the GetProcAddress import under a two-argument signature, taking a handle and a name, as VCL_GetFunction. GetBaseFunction then calls it with fb(), which loads the component library on first use and caches the handle. This makes GetBaseFunction the root of every lookup chain, always against the one library fb() loaded. If the library is absent, fb() returns 0. The lookup is then expected to return 0, so a chain falls through to nothing instead of resolving against some other module.

I also change __onexitbegin_app_domain and __onexitend_app_domain from delegate*<void>* to void*. They are probably meant to hold encoded values, like the process-wide bs and bt, so a typed function-pointer pointer is the wrong description. A plain void* is also easy to compare with null after a failed start. The state fields, the startup sequence in fc, dy and dj, and the library loader live in another file, and they must agree with these helpers.

Tests should check the following. Creating any of the three design-time classes sets Initialized to 1 and leaves the native startup state initialized. Creating the remaining classes afterwards registers each class name exactly once and holds two lock references. When a class name is already registered, the constructor throws an Exception whose message is "The C++ module failed to load while attempting to initialize the default appdomain.\n" and whose inner exception is an ArgumentException. After that failure, bf is 0, bs and __onexitbegin_app_domain are null, and a fresh start succeeds. Every native class's library loader returns the same handle, and with an absent library each loader returns 0 and each lookup returns 0.